The template service does not build against the current repository and mapping code. The form-and-template lookup by id and the recipient identifier mapping both stop compilation. The service needs to build again without changing behaviour, so that template requests by id and identifier filling keep working.

When a request carries an Id, the service calls templateRepository.GetFormAndTemplateAsync and reads Form and Template from the result. The repository's result now probably exposes its members in lowercase, likely as a named tuple with form and template, so the PascalCase accesses no longer resolve. I'll read the members under their current names instead of changing the repository, since nothing else about the lookup needs to change. In fillIdentifiers, identifiers.Select(this.mc.ToModel) passes a method group. If mc has more than one ToModel overload, the compiler probably can't infer Select's type arguments from it.

Writing the call as a lambda, i => this.mc.ToModel(i), lets overload resolution use the Identifier argument type. The mapping stays the same and no other helper is needed. I should still check that no other call sites pass ToModel as a method group. A test should check that a request by Id yields the repository's form and template, and that each identifier maps into userModel.Identifiers in order.